In FixRecod, the 26 stored columns sit in a local called Fixdata, which differs from the method's fixdata parameter only in the case of its first letter. This makes the scaling code hard to read and easy to get wrong: one slip of the shift key writes into the whole record instead of the column subset. A sibling routine names the same pieces differently again. I want the local given a name that says what it holds, with its comments updated to match and the behaviour left unchanged, so that both routines read the same way.

FixRecod takes an ArrayList named fixdata. It takes a GetRange(0,26) view of the first 26 entries into a local called Fixdata, and it copies everything from index 26 on into P500. When P500[0] is "2", it scales entries 12 and 15 through 20 of the view by P500[2] to P500[5] divided by 100. The view is then stored in DatatoMySQL, "500" is inserted three places from the end, and the result is checked against the fixrecodcheck rows. The only trouble is the name. Fixdata and fixdata differ by one capital letter, and the comment "Fixdata is a view of fixdata" reads like a typo. A reader, or a later edit, could easily use one for the other. Because GetRange returns a view, scaled values written to Fixdata also land in fixdata, and that shared state makes the mix-up harder to notice.

The fix is a rename of the local to fixedColumns. I'm not renaming the parameter instead, because it is the method's public signature and it matches its callers' wording. The local is private, so only this method cares about its name. The name fixedColumns says the list holds the stored columns, as opposed to the P500 answer. The parallel routine around line 654 in the other file does the same thing with Min34Data1 and PP5000. I'm giving those the same two names, fixedColumns and P500, so both methods share one vocabulary. That routine splits at 27 rather than 26, and its rename leaves that index alone.

Comments need the same care as the code. The header comment explains why P500 is copied while the columns stay a view. That reasoning still holds, and only the name in it changes. The comment near the Insert of "500" says DatatoMySQL refers to the view, which is why the insert runs on both branches. I'm updating that name too so the explanation stays correct. Every write in the scaling block has to move to the new name, along with both assignments to DatatoMySQL. A write left on the old spelling would not compile once Fixdata no longer exists, so the compiler catches anything I miss.

Nothing about the view semantics changes. Assigning fixedColumns to DatatoMySQL still shares the same view, and the Insert still goes through it into fixdata. P500 stays a separate copy, so it does not become stale after the insert. The split indices, the scale factors and the "0.00" formatting are all untouched.

Since this is meant to change no behaviour, a test should lock in the current output. It should build a fixdata of more than 26 entries with P500[0] set to "2", then check that positions 12 and 15 to 20 come out scaled by the right P500 entries. It should also check that "500" lands three positions before the end, and that fixdata itself reflects those writes. A second case with any other P500[0] should show the 26 columns unscaled but still with "500" inserted. Running the same cases before and after the rename, and getting the same result, confirms nothing moved.